The DOCX layout code is hard to read and maintain. Its core layout and pagination routines have short names that say nothing, such as kj, ot, jq and mz. Enum values are passed as bare integers cast to their types, for example (DocxCurrentPosition)0 or (DocxBodyType)1. Anyone tracing how a paragraph is measured, how headers and footers get their heights, or when a new page starts has to look up each call. The wanted outcome is a codebase where these routines and values read by their meaning, with behaviour left exactly as it is today.

Right now paragraph handling in this file calls kj to measure a paragraph's lines and store the height in docxInfo.docxPrgLinePr.prgHeight. For the text-box case it calls ot to walk the same children again, with TextType set to (DocxTextType)1 and then back to (DocxTextType)0. After that it calls jq with (DocxCurrentPosition)2. The section setup sets bodyType to (DocxBodyType)1 for headers and (DocxBodyType)2 for footers. For each of the first, even and default references that has an id, it fetches the part, takes its root's first child, gets a height from mz, and then calls jq with (DocxCurrentPosition)0. All of it works, but none of it explains itself.

The names come from the routines' roles as their bodies and callers show. kj is the paragraph layout pass, so it becomes LayoutParagraph. ot is the per-paragraph walk used both for measuring and for drawing, so ProcessParagraph. jq moves the current position and starts pages, so SetCurrentPosition, which already matches the header comment in the layout file. mz returns the height of a header or footer, so GetHeaderFooterHeight. For the casts I want the named members the enums already define. Position 0 is NEW_PAGE and 2 is iParagraph; the layout code already branches on DocxCurrentPosition.iParagraph, NEW_PAGE and iTable by name. Body types 1 and 2 are header and footer. Text types 1 and 0 are textBoxText and normalText. I still need to check each numeric value against its enum declaration before I replace it, because a wrong mapping would change behaviour without any error.

An alternative is to leave the short names and add comments at each call site. But there are dozens of call sites across the partial Module1 files, and comments go stale, while a renamed method carries its meaning everywhere it is used. I am also not folding the six nearly identical header and footer blocks into a loop or helper. That would change structure, and this step should be a pure rename with no logic moved.

The edge cases are about keeping things the same. Argument order and values must stay exactly as they are: the false flag and the 0 start index with ChildElements.Count as the end in LayoutParagraph and ProcessParagraph, and the docxPrgBorderList argument. The TextType save-and-restore around the text-box call must also stay. Since Module1 is partial, a new name must not clash with an existing member in another part of the class. Overload resolution should not change, because the parameter types stay the same.

Other files have to move with this one. The definitions of kj, ot, jq and mz need renaming, and so does every caller in the other Module1 partial files, including the recursive jq calls inside the position routine itself. The related short names can go in the same pass: qb becomes SetPageLayout, sc becomes ProcessBodySectionProperties, se and py become AddSectionProperties and GetSectionProperties, oe becomes ProcessBlockElements, and nz and ob become IsFieldType and GetFieldNumberFormat. This includes the calls made from the DocXFilter entry code. The comments that mention the old names, such as the layout file's header and the section-list note in the loader, should be updated so they don't point at names that no longer exist.

The key test is that output does not change. Rendering a set of sample documents should produce the same page count, the same page breaks and the same header and footer heights before and after. The samples should include documents with first-page, even-page and default headers and footers, text boxes, and multi-column sections. A clean build is the other check, since any missed call site will fail to compile.